The line-animation control in Product.Voyager.BaseControl is hard to read. Its constructor and its animation methods are full of explicit casts: to `DependencyObject`, `INameScope`, `Effect`, `object`, `PathSegment`, `Geometry`, `UIElement`, `FrameworkElement` and `Timeline`. In every case the value already converts to the target type on its own, so the casts add nothing. I'd like the code cleaned up so it reads like ordinary hand-written WPF. Behaviour must stay exactly the same: the name scope, the "LineTo2" registration, the storyboards and their Begin/Stop/Remove calls should all work as they do now.

The control builds a Canvas that holds a Path. The Path's data is a geometry made of one PathFigure with a LineSegment, `lineTo`. That segment is registered in a fresh NameScope as "LineTo2" so storyboards started on the control can find it by name. `Processing` and `AddAnimation` build PointAnimations aimed at `LineSegment.PointProperty` on "LineTo2". The first storyboard is started with controllable begin (true) so it can later be stopped and removed before `storyboard2` runs. Almost every one of these calls wraps its argument in a cast to the parameter's own type or to a base type. Examples are `(PathSegment)this.lineTo`, `(UIElement)this.path` and `(FrameworkElement)this`. These are all implicit reference conversions, so the casts are pure noise.

I want to delete only the casts and touch nothing else. An upcast to a base class or interface compiles to nothing at runtime, so the only real risk is overload resolution. I go through each call site where a cast could be steering the choice of overload. `PropertyPath` has a constructor taking `object` and one taking `(string, params object[])`. A `DependencyProperty` is not a string, so the object constructor is still the only match. `Storyboard.Begin`, `Stop` and `Remove` have overloads for `FrameworkElement` and for `FrameworkContentElement`. This control sets `this.Content` and calls `RegisterName`, so it is almost certainly a FrameworkElement-derived control, and the FrameworkElement overloads are still picked without ambiguity. The other call sites take a single parameter type and have no competing overload to worry about: `RegisterName(string, object)`, `NameScope.SetNameScope(DependencyObject, INameScope)`, `Segments.Add`, `Children.Add`, `Story.Children.Add`, and the `Data` and `Effect` setters.

I could also rework the surrounding code at the same time, for example the `new TimeSpan?(...)` wrapper or the `(double)this.ActualWidth` conversion. I'd rather keep this a strictly cast-removal pass so it is easy to review and clearly behaviour-neutral. Any further tidying can come separately.

A few details need checking. The controllable `Begin(this, true)` has to keep its second argument, because the Completed path relies on it to `Stop` and `Remove` on this element. `storyboard2.Begin(this, false)` also keeps its flag. The existing comments about the name scope and controllable begin stay accurate, since the calls they describe do not change. No other file is affected, and callers see the same public surface (`Reset`, `Processing`).

To verify, the project must first build without new warnings or ambiguity errors. That alone does not confirm the overloads resolved the same way. At runtime, a test or manual check should confirm that `Processing` animates the segment's `Point` through the "LineTo2" name. It should also confirm that stopping and removing the first storyboard returns the point to its base value before `storyboard2` animates from the captured x toward `ActualWidth`.